Two problems with self-defined indicators on the K-line charts. First, when I apply an indicator to the K chart and then a buy/sell object (or the other way round) from the editor's 套用, the second one lands in a separate slot, but the K chart only draws its first self-defined slot, so one of them never appears. Both should show together, each replacing only its own kind. Second, during replay a minute-bar source series holds only the bars the chart has built so far, so signals cannot follow the replay through the rest of the day. The source should cover the whole day.

Right now sdformButton26_Click picks a slot by matching kind. It starts with code as sDIndicBs, switches it to sDIndicK1 or sDIndicI1 when the editor hands back an indicObj, and then looks for a self-defined slot whose "has an indicator" state matches the incoming object's and whose indicator ID is the same. On the K chart, then, an indicator and a buy/sell object never match the same slot, and the second one goes to the first free slot. The K chart draws only its first self-defined slot, so whatever went second is silently dropped. The indicator areas are different: each I slot is drawn on its own, so matching by indicator ID is still right for them.

I want the search to split on where the object goes. I work out a flag inI from io.showInI, treating it as false when there is no indicator. When inI is false, any K or buy/sell slot counts as a match (an isSdindicKoBs check). When inI is true, I keep the old rule: an I slot with the same indicator ID. Once a K-side slot is chosen and it already holds parameters, I merge into it instead of overwriting it. A buy/sell-only apply keeps the slot's existing indicator in tobj(1). An indicator apply keeps the slot's existing bsObj in tobj(2). The code then comes from whether tobj(1) ends up non-Nothing, not from io. The "out of K1..K3 / I1..I3" guard has to test tobj(1) for the same reason. Otherwise a merged buy/sell apply that carries an indicator would skip the limit. I could have kept two K slots and taught the K chart to draw both, but that reaches into drawing code. Sharing the one drawn slot is the smaller change and matches what the user sees. The old code computed ocode after code. It now has to be read before I clear the slot, which the existing ordering already does.

The second problem is in doPrepareData's source series. For a minute type it copied only the chart's bars up to tFVArealInd. It then pushed "last" forward by getbarcnt up to endTimeTX, but no bars existed past the real index. updateCurBarForSdindic2 then had nothing to walk into during replay. Instead, I'll build the rest of the day into the copy the way the chart itself does. That means running InputData.FillData4 over the day's ticks from tcbCnt (clamped at 0) up to the day's real index. If the chart is on the selected day, the ticks come from mainForm's dFVArray; otherwise they come from the chart's own. FillData4 presumably grows last as it adds bars; that still needs a check against its signature. The bars array becomes jagged, Object()() rather than Object(), so it suits what FillData4 fills.

The bars-per-day arrays must then agree with the longer series. If the chart's last day name is txdatestr and the sizes add up to tFVArealInd+1, the chart has already begun today. In that case I drop that entry and set the start of today back by its size. If after that the sizes still don't add up to the start of today, I give up on the old split and keep one unnamed block. Either way I append txdatestr with last − first + 1 bars. Non-minute types keep the plain copy. The doc comment's "last bar allowed" wording no longer fits and should just say "last bar".

Edge cases to keep in mind. A K slot whose IndiPara is Nothing skips the merge. An I-area apply with no matching slot still takes the first free one. And when all of K1..K3 are used elsewhere, the slot's old code is restored.

Tests should pin down the following. Applying an indicator to chart 1 and then a buy/sell object should leave both in one K slot, with the indicator kept, and the reverse order should do the same. Re-applying an I-area indicator should reuse its slot. For a minute source during replay, the bars should run to the day's end, and the day sizes should sum to last + 1.